When a generic type explicitly implements an interface whose type arguments include the type itself, the emitted assembly cannot be loaded by Mono for closed instantiations such as agg<int>. Emitted generic types need to load and run correctly on Mono too, not only on .NET.

Right now, when defining a type's parents, I add each interface in agg.Interfaces as whatever GetType resolves for it. For an interface instantiated over the enclosing generic type, for example IEquatable<agg<T>>, that produces a constructed type built from agg's own generic instantiation rather than from the TypeBuilder. Explicit implementations probably reference the interface slot through that same form, and Mono apparently fails to match them when loading a closed instantiation like agg<int>.

My fix is narrow. The special form applies only when the interface has type arguments and some METHSYM child of agg has a SlotSymWithType whose AggTypeSym is that interface, meaning it is implemented explicitly. In that case I rebuild the interface with MakeGenericType on its aggregate's Type, substituting tb wherever an argument equals agg.GetThisType(). Every other interface keeps the existing path, so unaffected types emit as before. I still need to check that the override and MethodImpl emission elsewhere agree with this form. A test should cover a generic class that explicitly implements IEquatable of itself, instantiated as agg<int> and run on Mono.